The streaming of several order and invoice records has no regression coverage. Nothing checks that delivery note lines keep their warehouse, location, discount, variants and serial/batch numbers after a round trip. Nothing checks that order costs, cost lines, debtor groups, order lines, invoices, payment formats and open transactions still read back correctly when sent to older client API versions. Nothing checks that reloading an order or invoice over an existing object clears values the new data does not carry. Tests should pin all three down, because any slip corrupts the records that clients receive.

The test class already has small helpers, such as the one that builds an order row for a given API version. There is nothing yet that writes records as the server sends them to a client of a given version and then reads them back. Each new case needs exactly that round trip. So I will add a small generic helper. It creates a writer with StreamingManagerReuse.Create, sets ClientAPIVersion, streams the array, and reads the bytes back through StreamingManager.ToArray with the same version, casting to the record type. Having it take params keeps every case to one line.

For delivery note lines, I send three lines at the current version. The first has every field filled: warehouse, location, discount, both variants and a line number. The second has Variant1 but not Variant2 set and carries an InvSerieBatchClient in InvoiceSerieBatchLst. The third is almost empty. The second pins two things. Variant2 must come back null and not leak from the previous line. The batch list must surface as a single entry in _SerieBatchNumbers. The empty third line shows that the reader is still aligned after the optional parts of the earlier lines. Its item and line number must match, and its variant must be null.

For older clients, I pick versions below the current one: 76, 84, 87, 73 and 70. These are probably the points where fields were added to these records, but I should confirm each threshold against the record's version checks before relying on that. The way to catch a writer and reader that disagree about which fields a version gets is to stream two records and assert on the second one. A misread field count shifts everything after it. That is why the cost, cost line and debtor group cases check the second record's key. The order line case checks both variants on the first record and the item and quantity on the second. DebtorTransOpen nests a DebtorTrans, so I assert on the nested account and amount to cover nested records at an old version. The invoice and payment format cases are single records that check a field still arrives at those versions.

The third concern is reading into an existing instance. An order prefilled with currency, exchange rate, prospect and approved date, and an invoice prefilled with pack note, reference number and an end discount amount, are loaded from a stream. That stream holds only an order number and an invoice number. I drive the reader by hand: create it over the bytes, call readNum to consume the array count, call ToObject on each object, then Release. Afterwards every old value must be at its default: zero, the zero currency, DateTime.MinValue and null. The new numbers must arrive too, with the invoice number compared as a long.

I compare several fields at once through object arrays. Assert.Equal on arrays then reports the mismatching element in one failure, and this keeps the tests compact. The element types must match exactly for boxed equality to hold. That means doubles are written as 10d or 0d, the invoice number as 4L, and the currency cast to Currencies.

Only this test file changes. If any assertion fails, it points to a real defect in the streaming code, which I would then fix separately instead of bending the test.